Building the project produces a flood of compiler warnings about the `new` modifier on script methods such as `Start`, `Update`, `Awake` and the menu handlers. Nothing is actually hidden, so the warnings are noise that buries real ones. The build should be clean, with behaviour unchanged.

Right now `titleSequence` declares `Start` and `Update` as `public virtual new`, and many other scripts, such as `startScreenMenu`, `startScreenSelect`, `titleScript` and `spaceBossTriggers`, do the same. They all derive from `MonoBehaviour`, which declares none of these methods. Unity finds `Start`, `Update`, `Awake`, `OnEnable` and `OnTriggerEnter` by name. So `new` hides nothing, and the compiler warns on every such member. The cleanest fix is to drop the modifier. I could suppress the warning with a pragma instead, but that would hide a real hiding problem later. I am keeping `virtual` because subclasses may override these methods, and that still needs a look.

One case to check: if a script derives from another script class that has a method of the same name, then `new` is meaningful there. Removing it would only trade one warning for a different hiding warning, so that member needs `override` or a deliberate `new`. `titleSequence` derives directly from `MonoBehaviour`, so it is fine. A check should confirm that the build no longer reports these warnings. It should also confirm that coroutine `Start` methods still run, for example the title timeline and the 3.5 second menu lockout.